After publishing, the "Open the newly published SharePoint item in a web browser" preference and the Purchase a License button should open their pages the same way the add-in opens its other links and files. Today they take a separate launch path, so the pages may fail to open and tests cannot observe them.

These launches call Process.Start with a bare URL in two places: after a folder publish, which opens the list's AllItems.aspx built from objSelectedConfigureList, and after a single-item publish, which opens strPublishedURL. The purchase button does the same. Depending on the runtime, Process.Start with a URL may not go through the shell, so the browser might not open. It also skips whatever routing the add-in's own launcher does. The help PDF, video tour and vendor page probably already open through mFileHandling.ExecuteShell, since the tests read them back through Opened(). So I will route these three calls through that same helper. I won't patch Process.Start options at each call site, so every launch shares one path.

The surrounding On Error Resume Next and Err.Clear stay in place, so a launch failure is still ignored and the run ends normally. The blnOpenInBrowser check is unchanged.

The tests should turn on the browser preference. A folder publish should then open ListURL plus "/Lists/Contacts/AllItems.aspx". A later single-item publish should end with DispForm.aspx?ID=2. Pressing Purchase a License should record the Purchase.asp address first, ahead of the existing help entries.